Several main-menu controls cannot be used in the hosted test scene: the event sale box, the fairy, the fairy dialog's watch and close buttons, and the rate-us fairy's answers. So the tests prop up state by hand. They set the shop's redirect flag, toggle the fairy dialog directly and seed prefs. They never prove that a player's clicks do the right thing.

I want these to work as clicks, and the tests to check what a player would notice. That means the video pays exactly the bonus the dialog stated. It also means rate-us answers survive a restart, and "later" asks again five sessions on.

Today the shop test opens the main menu, sets `cShop.isFreeShopRedirect` itself and runs "open shop". It would still pass if the sale box on the main menu did nothing. The fairy test is worse. It seeds `VideoForPotionTimeStamp` in the prefs and grabs `AdsConfirmationDialog` under `MainMenu`. It then flips it active forty times and reads `cAdsOnFairy.currentRewardType` and the `RewardText` label. Nothing ever plays a video, so nothing checks that coins or potions arrive, or that they match the stated bonus. The rate-us test seeds `SessionNumber`, `RateUsSessionNumber` and `AppReviewed = "later"` and only checks that the fairy stays hidden. No answer is ever clicked.

The root cause is in the host scene setup. The hud wires the prize, potion and quest buttons, but not the sale box, the fairy, the dialog's buttons or the three rate-us answers. Before the tests can change, those need click handlers. The sale box sets the free-shop redirect and switches to the shop UI. The fairy activates its dialog. The watch button calls `cAdsManager.Instance.ShowAds(AdPlacement.GetMore, cAdsOnFairy.currentRewardType)` and closes the dialog, and the close button only closes it. Each rate-us button stores its answer in `AppReviewed`. For "later" it also records the current `SessionNumber` as `RateUsSessionNumber`, then hides the fairy. I keep the handlers this thin so the reward stays whatever the dialog decided when it opened, and the button cannot re-roll it.

I could keep poking statics with a couple of extra asserts, but that leaves the wiring untested, and wiring is exactly what tends to break. Driving everything through `game.Run("click …")` also lets the potion cool-down come from a real potion video instead of a seeded timestamp. So the "no potion within two days" check now follows an actual watch.

For the fairy, the offer is random. I seed with `UnityEngine.Random.InitState(7)` and use a helper that closes and reopens the fairy until the wanted bonus shows. It gives up after 40 tries and returns the label, so a failure shows what was offered. The test first finds the 20-coin offer and watches it. The dialog should then be gone and `coinsLbl` should read 120. It then finds the 1-potion offer and watches it, after which `potionsLbl` should read 4. Then it quits the application and reads `prefs.json` from the save folder, expecting `"Coins":120` and `"InstantKarmaCount":4`. I am probably right that quitting is what flushes the save, but that is worth confirming. Last, forty reopenings must each show a fairy bonus, and none may be the potion.

The rate-us case deserves its own test. It starts at level 10, waits and clicks "later". Then it restarts from the same save folder for sessions 2 through 6, and the fairy may appear only at session 6. This assumes each new `TestGame` on that folder counts as a new session. The test then clicks "reviewed", quits, and expects `"AppReviewed":"reviewed"` in the saved prefs. A final restart must not show the fairy. I am dropping the old seeded-session "later" case from the existing test, because this test covers it through real clicks.

The shop test changes only slightly. It clicks `EventSaleBox` from the main menu and asserts that `cUI.activeId` is the shop before it looks for `FreeShopReferences`. The rest stays the same: closing the shop returns to the main menu.